The elapsed-time helper in MUtils gives wrong answers once a span passes about a month. It treats the span as a calendar date, so a 40-day gap comes back as 9 days, and hours and minutes are off in the same way. It should return the true total days, hours or minutes for any length of span.

Right now the method takes the millisecond difference between the current UTC Java time and javaTime, multiplies it by 10000 to get ticks, and wraps the absolute value in a DateTime. Day-1 is then read as the day count. That only works inside the first month, because a DateTime counted from year 1 rolls over into months and years, and those are ignored. The HOUR and MINUTE cases rebuild their totals from Day, Hour and Minute, so they break at the same point. The existing comment already admits this: 40 days yields 9.

The fix is to keep the same tick value but build a TimeSpan, which is a duration and not a date. DAY and default then return Days, and HOUR and MINUTE return TotalHours and TotalMinutes cast to int. Those are doubles, so the cast truncates, and whole units are counted the same way as before. A span large enough to overflow an int in minutes is probably unrealistic. A test should check that a 40-day span gives 40, check hours and minutes past a month, and check that past and future times give equal results.